Entities keep an owner reference and a lifecycle State set at creation by parsing a string into the Entity.State enum. That data is no longer needed, and creation fails outright if the string is not a valid enum name. Creating an entity should just initialise it, without either.

Today the one-argument Entity constructor stores its argument in the protected m_Owner field. The creation helper parses entityState with Enum.Parse into Entity.State and passes it to Begin, which stores it in the EntityState property before running InitState, RegisterEvent and adding the entity to s_Live. The parse throws for any string that is neither a member name nor a number, so a bad value aborts creation before Begin does anything else. I am dropping m_Owner and EntityState and making Begin take no arguments. I keep the object-taking constructor, now with an empty body, because Activator.CreateInstance still passes obj ?? m_Owner. That m_Owner probably belongs to the creating class, not Entity, but I need to confirm it.

Subclasses may read the protected m_Owner or the EntityState property. Those uses have to be found and removed. I also need to check whether the entityState parameter and the Entity.State enum still have callers. A test should create an entity with an arbitrary state string and confirm it no longer throws. It should also confirm that ValueChange is assigned, that InitState and RegisterEvent run, and that the entity is registered in s_Live.